The account settings page works, but its setup and save code is hard to read. Locals have terse or leftover names such as FSize, w2, HeightBar, pt3 and json0. The save handler also builds a User object that nothing uses. The neighbouring pages are getting the same cleanup, and this page should read as clearly as they do.

The goal is clear, descriptive local names, no dead code, and no throwaway variables. Sizes, positions, fonts and the data sent to the server must stay exactly as they are, so the page looks and behaves the same to users.

InitializeComponents builds the account settings screen. It reads Settings.FontSize into FSize and derives w2 as w minus 20 for the width of every field. It also uses a HeightBar of 23, plus 20, for both the MenuBar layout and the LBTop title label. Every Entry (user name, phone, email, password, repeat password) uses w2 and FSize. The Save and Cancel buttons each take half of w2 less 1, and the update-request button takes the full w2. None of these names says what the value is. HeightBar is not a bar height either: the bar is 20 taller than it, and so is the label.

I'll rename them to describe their role. FSize becomes fontSize, w2 becomes fieldWidth, and HeightBar becomes labelHeight. labelHeight is also the name the sibling update-details page now uses for the same 23, so the pages line up. rowHeight is already a clear name and stays. Every use gets the new name, and the expressions stay the same: labelHeight + 20, fontSize + 2 for the title, fieldWidth / 2.0 - 1 for the half-width buttons. That keeps the layout numerically identical.

The user name entry is placed through a one-off local, pt3, that exists only to be passed into Container.Children.Add. I'll inline new Point(10, TextTop) there. I won't touch the shared pt variable the later entries use. It is reassigned as TextTop advances, and reworking that flow is outside this change.

In the save handler, json0 has a numeric suffix but no second variant to tell apart from, so it becomes json. The value still goes into a single form field named "Content" and is posted to the ModifyAccount endpoint as before. The handler also constructs a User right before the switch on dataString. Before deleting it I need to confirm that no case in the switch, and nothing after it, reads that variable. If something does, the compiler will tell me. I also want to check that the User constructor has no side effects the page quietly depends on. It is probably a plain data class, but that still needs a look.

The main risk in a rename like this is a reference I miss. A stray w2 or FSize would fail to compile, so the build catches it. The subtler risk is mistyping an expression while renaming, for example dropping the 2.0 so the division becomes integer division, or changing a + 20. I'll keep each expression character-for-character apart from the identifier. Nothing else in the file should need to change, since these are all locals. I'll still search for any other use of these names in the class in case something shadows them.

Since behaviour must not change, a test should pin down the resulting layout and payload, not the names. It should cover these values: the menu bar and title at labelHeight + 20 high, the title font at the settings font size plus 2, each entry at w minus 20 wide with a height of 45, and the Save and Cancel buttons at half that width less 1. The save path should still post the serialized object under the "Content" key to ModifyAccount and react the same way to each dataString result.